The payout table picker in the poker satellite series editor has two problems. It lists raw view-model objects instead of readable payout table names. It also stays open for editing when the payout tables view model goes read-only, so the form lets users change something they are not meant to touch. The nodes list beside it should also show its entries through formatting. With series now able to be cloned as well as edited, the picker should show proper text and follow the read-only state of its view model.

Today `payoutTableComboBox` is a plain drop-down list with no `DisplayMember`. WinForms therefore probably falls back to `ToString()` on each `PayoutTableItemViewModel`, which is not the text a user expects. The simplest fix is to declare `DisplayMember` as `nameof(PayoutTableItemViewModel.Value)` in the field initializer. That keeps it next to the other combo settings and avoids a custom Format handler. Using `nameof` also means a rename of `Value` breaks the build instead of quietly showing the wrong text. For `nodesListBox` I'll turn on `FormattingEnabled` in its initializer so its items can go through the standard formatting path instead of bare `ToString()`.

The property-changed handler for `PayoutTablesViewModel` only reacts to `SelectedItem`, which it pushes into the combo inside `Run(...)`. Nothing follows `IsReadOnly`, so the combo stays enabled whatever the view model says. I'll add an `else if` branch for `nameof(PayoutTablesViewModel.IsReadOnly)` that sets `payoutTableComboBox.Enabled` to the negation of `IsReadOnly`. I'd rather disable the control than block changes after the fact in `SelectedIndexChanged`, because the user then sees at once that the choice is locked. The new branch sets `Enabled` directly, not through `Run` like the `SelectedItem` branch, so I still need to check which thread raises this notification. I also need to check whether the form applies the starting `IsReadOnly` value when it is built. If it doesn't, a view model that is already read-only before the form subscribes would leave the combo enabled.

A test should check that the combo shows the `Value` text of each item. It should also raise `IsReadOnly` both ways and assert that `Enabled` follows it, while `SelectedItem` changes still reach the combo. Nearby tests already check `PayoutTablesViewModel.Items` when a series is edited, so this fits with them and with the new clone path.